The updater download test builds its fake update.zip partly from the local XML file (LocalXml) and then checks the extracted sub/readme.txt against that file's contents. This ties the test to whatever LocalXml holds at that moment. The archive should instead carry small, fixed readme content, so the extraction check compares against a known value and stays stable no matter what other steps do to the XML file.

Right now the test builds the zip from a dictionary that maps each entry name to a source path. setup.exe and PDFCreator.exe both point at Marker.exe in Dir, and sub/readme.txt points at LocalXml. Each path is read with File.ReadAllBytes while the stream is written. Later the assertion re-reads LocalXml and compares it with the extracted readme. So the expected value depends on LocalXml both when the archive is built and when the check runs. If anything in the flow rewrites that XML in between, for example an updater step refreshing it, the comparison can break or pass by accident. It also reads the file twice for no good reason.

I'll change the dictionary to map entry names to byte arrays. Marker.exe is read once and the same array is reused for both executables, which still have to be real so the PDFCreator.exe.ran check works. The readme gets a fixed two-byte payload that reads as "hi", and the write loop just writes entry.Value. The assertion then compares the extracted text with the literal "hi". That pins down that nested entries are extracted byte-for-byte, without depending on any file the updater may touch. The other assertions stay as they are.